The manager-statistics queries in the workflow business objects (approval counts by employee, move-up counts by manager, pending approval counts and the section duration report) read their SQL command timeout straight from the global ConfigurationSetting class. That ties these business objects to a static configuration dependency and the extra namespaces it drags in. The timeout should come from the business object's own setting, so these queries can be configured and tested without the global settings class, while still timing out as they do today.

Each of the four methods builds its SQL with string.Format over a comma-joined list of employee numbers (or an appended query fragment for the section duration report), then calls Connection.Query through Dapper with bound date parameters, buffered results, CommandType.Text and commandTimeout set to ConfigurationSetting.CommandTimeOut. The only thing tying these methods to the static configuration class is that timeout argument; the connection already comes from the business object itself.

I want every query in this class to take its timeout from a CommandTimeout member reachable from the business object, probably on the shared base it derives from, rather than the static setting. I still need to confirm that member exists with a compatible type for Dapper's int? parameter and that it is initialised from the same configured value, so behaviour does not shift; a null would fall back to the provider default, and zero means no limit, both different from today if the value is not carried over. I am keeping the change to the timeout argument only and leaving the SQL, parameter objects and buffering as they are, rather than reworking how the queries are built. The same direction lets other workflow business object files drop using directives they no longer need, such as the ServiceShared ones, which I am cleaning up alongside.

Once swapped, I should search this class for any remaining ConfigurationSetting.CommandTimeOut use so the class is consistent. A test should run one of these statistics queries through a business object whose timeout is set to a known value and check the executed command carries that value, and that results for a given employee list and date range are unchanged.